The Rollerblind001 lux-threshold wizard step still takes the generic threshold function item, while the data it edits is the rollerblind luxmeter options. Other wizards that share this step's design need the same fix. The step should be typed against the rollerblind luxmeter options so the wizard that builds it compiles and works against the right model.

Right now the Rollerblind001 Step_LuxThresholds constructor takes a FunctionItemThreshold. It also keeps that object in the private FIThresholds property. The lux step edits rollerblind luxmeter settings, so the model it should hold is FunctionItemRollerblindLuxmeterOptions. The Rollerblind002 and WindowControl001 versions of the same step need the same switch. A similar retyping goes on in HourCounting001, where the step moves to FunctionItemTwinAnDigOutputOption. I am changing only the type of the constructor parameter and of FIThresholds. The step's logic stays as it is. I'm not adding an adapter or a cast from the old threshold type.

Everything in this step that reads FIThresholds has to work against the new type. I probably need to check that the properties this code touches are on FunctionItemRollerblindLuxmeterOptions. Every place that builds this step, probably the Rollerblind001 wizard, must now pass the luxmeter options item. A test should build the step with a FunctionItemRollerblindLuxmeterOptions. It should then check that the values edited in the step are written back to that object.